Attendants (isleros) have no way to sign in with their cedula and password. Only active attendants should be let in, and the password has to match exactly, with upper and lower case mattering. Their shifts and the rest of the attendant-facing features depend on knowing who is signed in.

Right now the Islero data class can insert, update and check for duplicate cedulas per station, but nothing looks up an attendant by credentials. The new shift functions next to it (traerTurnosAbiertos, abrirTurno) are keyed on IdIslero, and cerrarTurno on IdTurno, so the caller first has to resolve an attendant from the cedula and password they type in. I'm adding a query that returns the islero row for a given cedula and clave, restricted to Activo = 1. Returning the row rather than a bool gives the caller IdIslero, IdEstacion and EsAdmin in one trip.

MySQL string comparison follows the column collation and is probably case-insensitive, so I compare the clave with BINARY to make "Abc" and "abc" differ. Cedula keeps the normal comparison. The lookup is not scoped by station, and a cedula is only unique per station, so LIMIT 1 is there. Tests should cover: the exact password logs in, a password differing only in case fails, and an inactive attendant fails.